When the INIF type is VHDX, the backup path is rewritten by replacing every "vhd" anywhere in it. This mangles folders or names that contain "vhd", and it turns a path already ending in ".vhdx" into ".vhdxx". Separately, the date stamp saved with each file record is formatted using the machine's current culture. On non-English systems that can produce separators or AM/PM text the database does not expect. Both should behave predictably on any path and any locale.

Right now the VHDX branch builds s_Filename with sFilepath.Replace("vhd", "vhdx"). That replace is ordinal, so it is case-sensitive, and it hits every occurrence. A directory like "D:\vhdstore\disk.vhd" gets both parts rewritten, and "disk.vhdx" becomes "disk.vhdxx". What is actually wanted is to swap the extension only. So I append "x" only when the path ends with ".vhd", checked with StringComparison.Ordinal. That keeps the existing case-sensitive behaviour and leaves other paths untouched, including ones already ending in ".vhdx". Upper-case ".VHD" still does not change. I keep that on purpose so the case rule stays as before, and I say so in the comment. A test should pin down three things: the plain ".vhd" case, a folder containing "vhd", and an input that is already ".vhdx".

The @DateStamp parameter is sent as text formatted with "MM/dd/yyyy h:mm:ss tt". It uses the current culture, so "/" and ":" map to the locale's separators. On cultures with an empty AM/PM designator, "tt" probably comes out empty too. Passing CultureInfo.InvariantCulture fixes the output to the form the comment describes. That also means adding the System.Globalization using. A test under a culture such as de-DE should assert the literal slash, colon and AM/PM text.